If the connection state flips while the Lottie disconnect animation is still playing, a leftover frame handler can still switch playback over to the spinner afterwards. That leaves the control showing the wrong animation for the real state. Each state change should cleanly take over the animation.

The control hooks frame-rendered handlers on LottieAnimationView.PerformanceTracker to chain animation segments. The disconnected path already unhooks PerformanceTrackerConnecting after it pauses and before it jumps to the final frame. A handler called PerformanceTrackerDisconnectingToSpinner is also subscribed somewhere, probably while a disconnect segment plays, so that segment can hand off to the spinner. Nothing unhooks it when the state changes. So if the view goes to disconnected, or resumes toward connected at max frame 190, that handler can still fire and start the spinner.

The fix is to unsubscribe PerformanceTrackerDisconnectingToSpinner on both paths. In the disconnect branch it goes next to the existing unhook, and in ResumeAnimationToConnected it goes before ResumeAnimation. Unsubscribing a handler that was never attached does nothing, so it is harmless when no disconnect segment was playing. Gating inside the handler on current state is another option, but removing the subscription matches how PerformanceTrackerConnecting is handled already. I still need to check where that handler is attached, so repeated transitions can't stack subscriptions. A test should start a disconnect, switch state mid-segment, and assert the spinner never starts.